The FilterValues class in AddinInterfaces.Models.Filters is hard to read in two spots. These are the constructor that takes a GlobalFilter and a single value, and the property that turns the selected string values into typed query values. Both use opaque local names like _aFL2, _aFL, _rL and _rO, and the constructor keeps a pointless alias of the same list. Please tidy these so the intent reads clearly. Behaviour must stay exactly as it is, because other filtering code relies on these values.

The FilterValues(GlobalFilter, object) constructor builds a one-element list holding value.ToString(). It then copies that reference into a second local and assigns the two locals to AllCachedValues and Values. Both locals point to the same list, so the second one adds nothing and makes a reader wonder whether a copy was meant. I keep a single local, named values, and assign it to both properties. That keeps the current sharing exactly: AllCachedValues and Values stay the same list instance. I deliberately don't make a copy, since that would change behaviour if anything mutates one of them.

In the query-values getter, _rL becomes queryValues and the inner _rO becomes originalValue. The branching on Filter.DataType stays the same. Bool, Float/Integer, Date/Time and the default string conversion each keep their conversion calls. The Date/Time lambda still falls back to f.ToLongOrZero() when GetOriginalValue returns null. When the original value is not null, it is still returned as-is if IsBlankOrNull, and otherwise converted with ToLongOrZero. The null-marker rule also stays the same: DataProcessingExtensions.Null is appended only when IncludeNullValues is set and the list is non-empty. That way an empty "all" selection stays empty, as the existing comment says.

This is a pure rename plus removal of a redundant alias, so no other files should need changes. Still, I should check that nothing else in the file uses names that would clash with values or queryValues. Existing tests are the main guard. If coverage is thin, worth pinning down that the single-value constructor yields the same instance in both AllCachedValues and Values, and that the Null marker is appended only for a non-empty selection with IncludeNullValues on. Also worth pinning down how Date/Time values are handled for blank original values.